The two static CreatePropertiesTable methods in this file use a needless pattern. Each one declares a reusable PropertySpec local, assigns a new spec to it, and then adds it to the table, once for every property. That doubles the lines and reuses one variable for unrelated values, so the methods are harder to read and to extend. The wanted outcome is simpler, more compact builders that register each property spec directly. The property names, types, order and empty strings must stay exactly the same.

Both CreatePropertiesTable methods build a PropertyTable the same way. They declare a PropertySpec named tempProp, then for each entry they assign a new PropertySpec(name, type, "", "") to it and pass it to tempPropertyTable.Properties.Add. The first method registers Object (KBObject), Part (KBObjectPart), Instance (PatternInstance) and Element (PatternInstanceElement). The second registers Instance (PXWorkWithInstance), GridElement (UGridElement) and GridNode (XmlNode). Nothing reads tempProp after each Add, so the variable only carries the value from the constructor to the call. That is noise, and it invites copy-paste mistakes where an assignment goes missing and the previous spec is added twice.

I'll construct each PropertySpec inline inside the Add call and drop the tempProp declaration. I'm leaving these as separate explicit calls. A shared helper or a data-driven array of name/type pairs could also remove the repetition, but with only three or four entries per method it would add more structure than it saves. It would also make the methods read differently from similar code elsewhere, which probably follows this same shape. The blank lines between entries can stay, and so can the construction order. Properties.Add may depend on insertion order, for example for display or lookup by index, so the order must not change.

Behavior should be identical. The same objects are created with the same arguments in the same order, and the returned table is unchanged. No other code refers to tempProp, since it is local to each method, so nothing else needs editing. A test, if one exists, should check that each table has the expected property names and types, in order, for both methods.